The gearbox type selector gets its labels from a method named CountryCodeToLanguageTextFormater, and a comment has to warn that it actually looks up gearbox type labels. The misleading name invites misuse and confusion. The method should be named for what it does, so that the warning comment is no longer needed. Behaviour must stay exactly the same.

Today the `OptionSelectorHandler<GearBoxType>` for `_gearboxTypeSelector` gets `CountryCodeToLanguageTextFormater` as its formatter. That private method only calls `LocalizedOptionSettingsHelper.OptionTextFormater` with `_gearBoxTypeOptionSettingsList` and the given `GearBoxType`. It has nothing to do with country codes or languages. The name probably came from copying a language selector, and a comment now patches over it. I want to rename the method to `GearBoxTypeTextFormater` and drop the "despite its name" comment, because the name then says what the comment was explaining. This matches the other renames I'm doing in this pass, such as `isSolo` to `isMultiplayer` and `fps` to `frameWalkDistance`, where a misleading name had a warning comment attached.

The method is private, so the only reference to update is probably the handler construction in this class. Still, I'll search the project for the old name, for example in reflection or string lookups. The signature and body stay the same, so the labels shown and the selected index are unchanged. No new test is needed beyond confirming that the project builds and the gearbox selector still shows the same localized labels.